The host-run tests are slow because each one boots a full lobby session, and several tests repeat the same setup to check one extra detail. The two news tests open News the same way, and the mail test for brace-pair titles starts its own server and session only to check one title. I want this overlap folded into the existing sessions so the suite starts fewer sessions. Nothing should be lost: a stale, reopened News must still open the announcement page, and a mail title such as "{Cup:Spring} prize: {car01}" must keep the unknown brace pair as written and still show the car's name.

Right now there are two news tests that both start with `HostRun.AtLobby(data)`, open News from the home menu and wait for "titleText: Weekend time attack". The first one then clicks the first news item's linkbtn, checks that the web view page contains "Welcome to the companion app" and that the close button reports ": Announcement". The second one, NewsOpenedAgainAfterAMinuteStillOpensAnAnnouncement, closes News, goes back to the lobby, lets the data go stale, reopens News, waits for appCmd_GetBulletinList, clicks the same linkbtn and checks only the welcome text, with a 30 second wait. Most of what the first test does is the first half of the second test.

I plan to keep one news test. It opens News, then goes straight into the close, stale, reopen sequence, and ends with both assertions: the welcome text from WebViewFinishCallback, still with the 30 second wait, and ": Announcement" from closeWebviewBtn. The click right after the first open goes away. That click is the same linkbtn path the reopened click covers. The reopened case is the stricter one, because the bulletin list has just been fetched again. So the immediate-open case is effectively covered by the later click. I'll put a short comment where the stale reopen starts, so it stays clear why the test closes and reopens.

The mail brace test, AMailTitleWithABraceNoteStillNamesTheCarAfterIt, is costly for its size. It starts its own GameServer.Server on StateFile, runs the host with "--no-server" and the port, injects one welcome mail with the brace title and waits for "totalMailText: 2". The later mail test already has that same pattern of server, account lock and injected WelcomeMail for the goods mails. I can set the brace title on the mail it builds and assert the titleText line on the output it already waits for, "totalMailText: 5". Then the separate test, with its own server start and stop, can go.

Edge cases for the mail merge come first. The title is set inside the block that builds each goods mail, probably in a loop, so every injected mail gets the same title. That is fine for a Contains check on the rendered list, but I still need to look at whether anything later in that test, such as the receive-all result or "30 DD coins", depends on the welcome mail's title text. From what the test asserts, it looks like it does not. The expected string stays exactly "titleText: {Cup:Spring} prize: Car 01". That pins down both behaviours at once: "{Cup:Spring}" is not a name, so it stays as written, and "{car01}" after it still resolves.

For news, the risk is the stale path's timing. The existing wait steps and the 30 second wait on the callback stay as they are. Only the assertions change, with the ": Announcement" check added last, after the reopened page has loaded.

No production code changes. The tests still need to pin down three things: a stale reopen of News loads the announcement page and the close button shows its title, a brace pair that names nothing survives in a mail title, and the car name after it is substituted. The mail title check sits alongside the existing receive-all assertions in the same session.